The battle-mode source file in Peltevex.Scenes.Battle.BattleMode pulls in a lot of namespaces it no longer uses, such as field actions, layout, dungeon, co-op, time trial and flavor text party. This clutters the file, obscures its real dependencies and can cause name clashes. Trim the imports to the ones the file needs, without changing behaviour.

The file opens with a block of using directives. Several of them probably no longer back any identifier in the file: Peltevex.Field.Action, Peltevex.Locator.Utility, Peltevex.Scenes.Battle.Layout, Peltevex.Scenes.FlavorTextParty, Peltevex.Scenes.Dungeon, Peltevex.Scenes.CoopOnline and Peltevex.Scenes.TimeTrial.Utility. I keep TALVORA.Common, Peltevex.Common, Peltevex.Common.Flow, Peltevex.Http.Battle, Peltevex.Game.Devil, Peltevex.Scenes.Battle.UI and Peltevex.Sound, since those likely hold the types the battle mode actually touches. Dropping an import only changes how names resolve, so the real danger is a type that silently came from one of the dropped namespaces. Removing extra namespaces can also clear up ambiguous names.

Other battle files are getting the same cleanup. The UI file is trimming its imports and adding a static import of Peltevex.Common.Static, and the result connector is switching to the BATTLE_TYPE and ResultCode constants. So I need to check that this file still builds against whatever those files now expose. There is no runtime logic to test. The check is a clean compile with no new ambiguity errors, followed by a quick battle run to confirm nothing changed.